The log-append routine in the publisher view model keeps its working text in a local called `msgNeed`. The name is misleading, because the variable holds the whole updated log and not just the incoming message. Rename it so the code reads clearly, with no change in behavior.

Inside the dispatcher callback, the routine joins `LogString` with `msg` and adds `Environment.NewLine` when `endLine` is set. If the result is longer than 100000 characters, it keeps only the last 100000 characters. It then assigns the result back to `LogString` and calls `window.txtLog.ScrollToEnd()`. The local holding this text is `msgNeed`. That name suggests it is just the message, when it is really the full new log text. Someone reading it could easily think the trimming applies only to `msg`.

I'm calling it `newLog`, which says what it holds: the candidate value for `LogString`. This is a pure local rename inside the lambda, so the trimming threshold, the order of operations, the dispatcher use and the scroll call all stay the same. The variable isn't used anywhere else, so nothing else needs to change. No new test is needed. An existing test of the 100000-character truncation, if there is one, should still pass unchanged.